The documentation comments in the vehicle configuration presentation code are written in Portuguese. We want them in English, so that anyone reading the code can follow what each class and constant is for. Identifiers and the strings users see stay unchanged.

In this class, ModeloApresentacaoTelaSelecaoConfiguracaoVeiculoGps, two comments are in Portuguese. The class summary says it is the GPS menu: the antenna's horizontal offset, which is a host-program screen, plus GPS information. The constant TelaDeslocamentoHorizontal has a summary saying it is the host program's name for that screen. Nearby files are being converted the same way: the vehicle configuration menu, the GPS converters, and the example window. So this file just needs to match them.

I translate only the XML doc text. The class name, the constant name, and its value "DeslocamentoHorizontal" stay exactly as they are. That value is the name the host program looks up, so changing it would break navigation. I keep "host program" as the phrase for "programa principal", since the example window's comments use that wording too. Behaviour does not change, so no test is needed here beyond confirming that it still builds.